Copies of fulfillment providers come back without the settings from their configuration entry, because the copy is never initialized. Any provider that relies on its configured attributes then misbehaves. Each copy should be initialized from its own configuration entry and carry the same settings as the original.

Today GetProviderInstance builds the copy with Activator.CreateInstance on the provider's runtime type. That only runs the parameterless constructor. Initialize is never called, so the new instance has none of the attributes from its config entry, and the existing comment admits as much. Any setting the provider reads during initialization is missing on the copy.

I want construction and initialization to happen the same way the original provider was built. I'll look up the entry in GatewaySection.Providers by provider.Name and pass it to ProvidersHelper.InstantiateProvider with typeof(FulfillmentProvider). That builds and initializes the instance in one step, so I don't copy attributes by hand or call Initialize myself.

Edge cases:
- If provider.Name has no entry in the section, the lookup probably yields null and the instantiation fails. That path still needs a look.
- A public parameterless constructor is still required.
- The ProviderName stamping after construction stays as it is.

A test should check that a copy exposes the same config attributes as the provider it came from.